Hardware identity lookups keep answering for the first controller they were used with. After the controller target changes, queries still go to the old controller and return stale or wrong results. Lookups should always reflect the controller that is currently targeted.

The IdentQueryService property builds an IdentQueryServiceProvider from m_ControllerTarget only when m_IdentQueryService is null, and then caches it for good. The comment even says later calls with another target keep using the first provider. So if m_ControllerTarget is reassigned, every later query is still bound to the original controller. That is the cause of the wrong answers.

I could null out the cached provider wherever m_ControllerTarget is assigned. That spreads the logic around, and it is easy to miss an assignment path. Instead I'll remember which target the provider was built for in a new field, m_IdentQueryServiceTarget, and rebuild the provider in the getter when that differs from m_ControllerTarget. The check is by reference, and that is probably right for core objects. Repeated calls with the same target should still reuse the cached provider. A null target behaves as it does today. A test should switch targets and check that queries follow the new one. It should also check that the same target gives back the same provider instance.